Group serialization reads a little awkwardly in a few places. The save-flag check that switches floats and vectors to the older decoder indexes `apdat_.save_.ints` with a bare 16, so anyone reading Deserialize has to go elsewhere to learn what that slot means. There are also throwaway locals holding array lengths and a redundant cast on the position count. I want this tidied so the intent is readable at the point of use, and the bytes read and written stay exactly the same.

Deserialize checks `apdat_.save_.ints[16] == 1` twice, once before `leader_speedRate` and once inside the loop over `pos_v`. When the check is true it uses `ReadFloat_iOS_OLD` and `ReadVector3D_iOS_OLD`. The 16 carries no meaning on its own. AppData already gives that slot a name, `SAVEI_RESTORE_OLD_LOAD`, so I'll index through `main.AppData.SAVEI_RESTORE_OLD_LOAD` and keep the `== 1` comparison as it is. I'll check that the constant really equals 16. If it doesn't, old saves would quietly decode with the wrong float reader.

The other edits change no behaviour. `num1` and `num2` exist only to size `sub_id` and `pos_v`, so I'll put the `ReadShort` and `ReadInt` calls straight into the array sizes. The widths stay the same: a short for the sub_id count and an int for the pos_v count, which matches the comment and the write side. `pos_v.Length` is already an int, so the `(int)` cast in Serialize does nothing. I'm deliberately not turning the pos_v count into a short to match the others, because that would break existing save files.

Since the reads happen in the same order with the same widths, the stream stays aligned just as the comment requires. For a test, I'd round-trip a Group through Serialize and Deserialize and check that `leader_id`, `sub_id`, `leader_speedRate` and `pos_v` come back equal. I'd also set the flag slot to 1 and confirm the old decoders are still picked.